The turned-form test in instance 4001 only covers the thunder form. It puts the fire and thunder forms in the columns and then picks "Thunder" in the element choice. We want this test to cover the ice form instead. The hero should still fill its soul on the rage jade and open the element choice. It should then pick ice, become the ice form and hurt a wolf with that form's normal attack. This checks that a different element's turn works from end to end, including the server round trip in the rift's scene.

The test `TheRageJadeFillsTheSoulAndTheThunderFormFights` now sets `me.Forms[1][0] = 1` and `me.Forms[2][0] = 2`. It taps the `bianShengButton` until `SelectElmentWindow` shows and asserts the soul is 100. It then taps the child named "Thunder" and waits for the hero to become `HKHeroTurnedL`. Finally it asserts `playerState` is `HKPlayerState.Thunder`. To move it to ice, I keep the fire form in column 1 and put the second form at index 5 of `Forms` instead of 2. I am inferring that index 5 is the ice element from this change, so that mapping is worth confirming against how `Forms` is read elsewhere.

Index 5 alone is not enough, because the later steps still look for thunder. The element button the test taps becomes "Ice", and the expected state becomes `HKPlayerState.Ice`. The method name and the summary comment both mention thunder, so I rename the method to `TheRageJadeFillsTheSoulAndTheIceFormFights` and change the comment to say fire and ice. That keeps the description true.

Everything after the form check stays as it is. That covers the `IsTurned` check, the closed choice window, the form's timer and the attack on the wolf. The ice form's normal attack has to push its own skill row and deal damage, so a missing or broken ice skill entry will make the test fail. One thing still needs a look: whether the `SelectElmentWindow` child is really named "Ice". If it is not, the `Find` returns null and the tap fails before the real behaviour is tested.